The 2D BSP loses shapes of no width. A degenerate triangle that lies exactly on a split line is not stored, cannot be found, and cannot be removed. RegionBox has related faults. ExpandToInclude grows a box to take in a freshly constructed, still-inverted box. GetCorners returns eight points where only four are real. GetTransformFromUnitBox scales Y where the region's depth lies in Z. FromBRAndFullSize builds the box on the wrong side of the bottom-right corner. Zero-width shapes, points and bounding boxes need to behave correctly, and tests should guard these cases.

BSP2D routes shapes and queries with strict comparisons. The lesser child is taken when min is below SplitAt, and the greater child when max is above it. A shape whose bounds collapse onto the split line has min equal to max equal to SplitAt, so it goes to neither child. Insert drops it, and IntersectAny and IntersectAll never visit the leaf that would hold it. I could turn both tests into non-strict ones. That would send every box that merely touches the line into both children, duplicating entries and breaking the touching-skips-that-side rule the comments describe. Instead I add one case: when max is at or below SplitAt, the box goes to the lesser side. A zero-width box on the line then has exactly one home. Insert and both query paths must use the same condition. Remove probably needs the same routing, and I still need to check that. Seven identical points stress leaf splitting, because no line can separate them. The split scoring probably needs a look so that it does not recurse forever or lose entries.

In RegionBox, ExpandToInclude skips only the shared Empty instance, because Equals compares references. Checking IsInverted covers any box with no content. GetCorners should return just the four corners. The unit-box transform should put the y extent on Z, since the region lies in XZ, and leave Y at 1. FromBRAndFullSize treats br.y as the bottom edge, which is max.y, so the box must grow in negative y.

The tests insert vertical segments at x from 0 to 10, some of which sit on split lines. They find each one with IntersectAll, remove all of them, and confirm none remain. For RegionBox, the tests check that expanding by a new RegionBox leaves the box unchanged, that there are four corners, that the transform maps (.5,.5,.5) to (4,.5,2), and that FromBRAndFullSize((4,2),(4,2)) matches the box (0,0,4,2).